Two spots mishandle the per-record time offset. Extending a period to the rollover puts its chart end at the unshifted rollover time. When a quote is classified into a session without chart offsets, its stored time is still shifted. Chart ends and session times should stay consistent.

ExtendToRollover sets both ChartTo and OrigTo to Rollover. Everywhere else ChartTo appears to be a chart-shifted time, the original time plus Offset. So an extended period ends Offset ticks early or late on the chart, while OrigTo is correct. The fix is to set ChartTo to Rollover plus Offset and leave OrigTo as Rollover. Nothing else in that method changes. When Offset is zero, the result is the same as today.

In session classification, offstest already follows withChartOffsets, but qTime always subtracts offs.Offset. When the caller passes unshifted ticks with withChartOffsets false, the offset is taken off once too often. qTime then no longer holds original ticks, and the session flags may be wrong. Subtracting offstest keeps qTime in original ticks in both modes, which is what the comment now claims. It is also simpler than adding a separate branch. I still need to check whether callers really pass shifted ticks only when withChartOffsets is true. Tests should use a nonzero Offset. They should check that ChartTo after extension is Rollover plus Offset, and that a quote just inside a session boundary is classified the same way in both modes.